In the buoy positions window, reloading for a date range that has no positions leaves the previous results in the grid. The grid should come up empty when the query returns no rows, so users aren't misled by stale positions from an earlier range.

Right now, after ObtenerTabla succeeds, the code only touches dgvResultados inside the branch where dt.Rows.Count > 0. There it clears DataSource to Nothing and then rebinds it to dt so the columns rebuild on each reload. When the new range yields zero rows, that whole branch is skipped. The grid keeps whatever it was bound to before, so the old positions stay on screen.

The smallest fix is to move the DataSource = Nothing reset up, right after ObtenerTabla returns true and before the row-count check. The clearing then runs on every successful query, empty or not. The non-empty path still ends up rebinding to dt, so its behaviour is unchanged. I'll reword the comment to mention the empty case. If ObtenerTabla fails, the grid is left as it is, same as today. A test should open the map with a range that has positions and then reload with one that has none. It should assert that dgvResultados has no rows.